Today a layout-driven import can only fill a record's properties from the file's cells. A function that imports one kind of record needs some properties set to the same value on every record, whatever the file contains. The layout should be able to declare these fixed values, and the import should apply them to each record.

The import loop walks the available fields, and each cell either goes to ImportaGrupo or is converted by FormatoArquivoImportacao.ConverteValor and set with SetValorReflection. Nothing lets a value reach a record except through a cell. So a layout cannot say that every record is, for example, of a given kind. I am adding a settable dictionary of property path to text, meant to come from the layout's fixo elements. After the cells are applied and before the biz is created, each entry gets a throwaway CampoDisponivelReflection with the key as its path. The value goes through ConverteValor and SetValorReflection, the same conversion and nested-path handling that cells use. A fixed value therefore overrides a cell for the same property.

When the dictionary is null, behaviour stays as it is. The fixed text is not unescaped with Desescapa, because it does not come from the file. The layout reader still has to fill this property, and I need to check that. Tests should cover conversion to non-string types, a nested path, and a fixed value winning over a cell.